The managed-handle helpers for the massive LODs page still use the C++-style parameter names `_ptr` and `_right`. These names say nothing about what is passed in, and they do not match the readable naming used in the other window-handle and enumerator-handle helpers. Rename the page parameters so the helpers read plainly. Behaviour must stay exactly as it is.

`InitMassiveLodsPageRoot` allocates a `GCHandle` on the `MNTMassiveLodsPage` it is given. It writes that handle's IntPtr into the first pointer-sized slot of `e` and returns `e`. `AssignMassiveLodsPageRoot` just forwards to `SetMassiveLodsPageRoot`. Both take the page under a leftover template name, `_ptr` or `_right`, and those names hide that the argument is the managed page. Elsewhere the same cleanup is happening: the window-handle reset and assign helpers take `window`, and the enumerator handles take `enumerator` and expose `Get()`. Naming both parameters here `page` keeps this file consistent with that.

This is purely a rename of parameters. The `GCHandle.Alloc` call, the pointer write and the forwarding call stay as they are, and the comment about the handle staying allocated until someone frees it explicitly still holds. C# callers pass these arguments positionally, so call sites probably don't change, though any named-argument use of `_ptr` or `_right` would break and is worth a quick search. No new behaviour means no new test. Existing tests that round-trip a page through the root should keep passing unchanged.